Two game bugs need fixing and pinning with tests. Pressing Escape alone does not open the pause screen; today the test has to hold the pause button down first. On the GUI meter, a digit hidden by a value of -1 reappears when -1 is passed a second time. Both should behave correctly.

In Pause_Start.Update, the escape or home input calls OnMouseUp directly. It probably opens only when readyToOpen has been set by a press on the button. That is why the pause test currently sends "down Pause_Button" before "key escape". I am making the escape path set readyToOpen itself, so the test can drop the button press and send only "wait 0.1" and "key escape". I am not faking a mouse-down, because the keyboard route should not depend on the button's state. NumberChangeronGUI has a similar problem. When its renderer is already disabled, the else-if branch turns it back on for any value, including -1. A second -1 therefore shows the blank digit again. Guarding that branch with countNumber != -1 keeps the digit hidden.

The test should catch the repeat case. After the digit loop, I take the number_100000 child, call NumberValue(-1) twice, and assert that its guiTexture is disabled. A single call would pass even with the bug still there.